The enemy behaviour script, along with the pickup, spawner and music scripts, is cluttered with casts that do nothing. Examples are `((Component) this).transform`, `((Renderer) trail).enabled`, `((Vector3) ...normalized)` and `-(float) 1.5`. The musicManager also compares `isPlaying` against a local `go` flag that is always true. These forms make the movement, fear and material-swapping logic hard to read and review, and they invite copy-paste of the same noise into new scripts. I want the scripts written in plain, idiomatic Unity C#, with no change to how enemies move, flee, swap materials or get destroyed.

Today enemyManager reaches every inherited instance member through an explicit upcast. It uses `((Component) this).transform`, `((Component) this).gameObject`, `((Component) this).renderer` and `((Component) this).tag`. It toggles its TrailRenderer through `((Renderer) trail).enabled` and casts `coll` to Component just to read its tag. Even `characterRefrence`, which is already a Transform, goes through `((Component) characterRefrence).transform`. In the movement code the results of `.normalized` are wrapped in `(Vector3)`, and the flee speed uses `-(float) 1.5`. None of this changes what the code does. It only buries the actual logic: the ±60/±30 bounds checks, the scale-dependent walking speed, the approach-or-retreat branch on `whatKindOfEnemyAmI`, and the `depthOfFear` test.

Each cast is redundant for a plain type reason. enemyManager derives from MonoBehaviour, which is a Component, so `transform`, `gameObject`, `renderer` and `tag` resolve to the same members without the upcast. TrailRenderer is a Renderer, so `trail.enabled` is the same property. Collider is a Component, so `coll.tag` is unchanged. `Vector3.normalized` already returns a Vector3, and Vector3 times float stays Vector3. The double literal 1.5 cast to float is exactly 1.5f, so `walkingSpeed *= -1.5f` multiplies by the same value. `characterRefrence.transform` on a Transform returns the Transform itself.

I could go further. I could cache `transform` in Awake, collapse the four bounds checks into one condition, or swap `tag ==` for `CompareTag`. I am holding back on purpose. The goal is readability with behaviour held identical. Caching or restructuring conditions would mix a semantic change into what should be a mechanical cleanup, and would make the result harder to verify by eye. The negated comparisons such as `!(enemyRotationVector.y < 0)` and `!(transform.position.magnitude >= 17)` also stay exactly as they are. Rewriting them as `>=` or `<` looks equivalent, but I would rather not touch comparison logic in this pass.

The same cleanup belongs in the scripts that sit next to this one. In pichup, the distance checks against `pichupRange` and the 4.5f threshold, the renderer toggling and `Destroy(gameObject)` get the same treatment. In enemySpawner, the TextMesh lookups and the `newEnemy` scale assignments lose their casts, but the `(Transform) Instantiate(...)` cast must stay because Instantiate returns Object. In musicManager, the local `go` is always true, so `audio.isPlaying != go` is simply `!audio.isPlaying`, and the local can go. I also need to confirm that no other code calls these methods relying on a cast-specific overload. There should be none, since every member involved is inherited rather than hidden, but a quick search is worth it.

One edge case matters. If any of these classes declared its own `transform`, `renderer`, `tag` or `audio` member with `new`, the cast would have been selecting the base member, and dropping it would change the binding. I need to check that none of these MonoBehaviours shadow those names before relying on the short forms. `characterRefrence` being null behaves the same either way, since both forms dereference it.

For verification, the project has to compile cleanly with no new warnings. In play mode, enemies of kind 0 should still approach or retreat based on the character's scale against `onInstantiateCharacterScale` and stop retreating at magnitude 17. Enemies entering the `crazinessField` should switch material, enable the trail and retag as "enemy". Fleeing enemies should reverse at 1.5× speed, take the escaping material and be destroyed past the bounds. The music should still alternate between clip1 and clip2.